Farm animals can be bought for their coop, but the player has no way to feed them. Interacting with a farm animal's house while holding animal food, such as chicken feed, does nothing. Pet houses already take pet food this way. Farm animal houses should accept animal food the same way: the house's food goes up by the food's power, one item leaves the inventory, and the amount is kept after save and continue.

Today the interaction switch in the character controller handles CharacterInteraction.PetPropChecking by calling FeedPetHouse. That method returns early unless the item in the hands is pet food. Otherwise it sends the food's base power to the house through GameManager's Online_Receive_PropPetAddFood and Online_PropPetAddFood, then deletes one item from the inventory. There is no case for AnimalPropChecking, so interacting at a coop with chicken feed falls through and nothing happens.

I'll add that case and a FeedAnimalHouse that mirrors the pet path. It checks IsAnimalFood and routes through the animal-specific Online_Receive_PropAnimalAddFood and Online_PropAnimalAddFood calls. The animal house component subscribes to OnPropAnimalAddFood, matches on the owned id, and adds the amount to the house food. I'm keeping it separate from the pet path, not widening FeedPetHouse to accept either food. If I merged them, pet food could go into a coop or chicken feed into a pet house, and the two events would fire against the wrong listeners. The early return on an empty hand or the wrong food type still applies. The test should build a coop and buy a chick. Then it should hold chickenFeed and interact, and assert that the house food rises by 20 and one feed item is consumed. After save and continue, the value should still be there.